DHCP replies that put pad bytes (value 0) between options are parsed wrongly. Each pad is read as an option with a length byte, so the following real options get misaligned or corrupted. Pad bytes should be skipped, so that options like server identifier still come through intact.

Right now the counting loop walks from OPTIONS_START and always advances by msg[j + 1] + 2. The filling loop then calls options[i].FromByteArray at j and advances by length + 2. A pad byte is a single 0 with no length byte after it, so both loops treat the next byte as a length and jump to the wrong place. In the test case the bytes go 0, 1, 4, 255, and a pad at the start gets read as an option 0 of length 1.

The fix has to go into both loops, or the count and the fill will disagree. In the counter I step by 1 when msg[j] is 0 and don't count that byte. The existing bounds check stays for real options. In the filler I skip zeros before each FromByteArray. That is enough because the count already matches the real options. I'd rather not filter pads out after parsing, because misaligned offsets would already have corrupted the data by then. The test should pin down a pad before the first option and another between options, plus a 255 that appears as data inside an option, and should check that options come out as 1 then 54 with value 9.